The chronological layout panel for knowledge graph link charts no longer builds: the layout settings object's time direction and event-ticks visualization properties now use enum types that differ from the ones the panel's view model holds. The panel should keep its own direction and ticks options, which drive its radio buttons, bindings and auto-apply. Loading settings into the panel and applying the panel back to the active layout should carry these two values across correctly, so users see and apply the same choices as before.

The view model keeps `_timeDirection` and `_eventTicksVisualization` in its own enum types, `TimeDirection` and `EventTicksVisualization`. It compares `_timeDirection` against `TimeDirection.Top` and `TimeDirection.Bottom` to set the radio flags, and its setters trigger `TryAutoApply`. The apply path assigns these fields straight into `CurrentLinkChart.ActiveLayout.ChronologicalLayoutSettings`, and the load path reads `settings.TimeDirection` and `settings.EventsTicksVisualization` straight back. That only works while both sides share a type. The settings object now exposes `TimeDirection` as `LinkChartLayoutDirection` and `EventsTicksVisualization` as its own `EventsTicksVisualization` type, so both directions of the copy stop compiling.

One fix is to switch the view model to the settings types. That would spread into the radio flag logic, the string notifications, the bindings and probably the view markup, and it would tie the panel to an enum whose members may not all be valid here. A switch-based mapping would be the most defensive. I will use explicit casts at the four crossing points instead, keeping the UI enums as they are. This depends on the members having matching underlying integer values, so I still need to check each member's value on both sides, and especially that every `LinkChartLayoutDirection` value the settings could hold has a `TimeDirection` counterpart. A value with no match would load into a state where no radio button is checked.

A test should round-trip every member of both enums through load and apply and assert that the layout ends up with the same value. It should also assert that each loaded direction sets the right radio flag. Other readers of these two settings properties probably need the same treatment and are worth a search.